When a rename in the file list ends without a new name, the list should stay as it was and nothing should be renamed or moved. That happens when Esc is pressed or focus is taken away, on both files and folders. The files, their version histories and the list order must all be left unchanged.

Today LabelEditAfter runs its try block on every edit end, and the finally block rebuilds the list from the data. An end with no new label still goes through that path, so an edit that changes nothing is probably still handled as a rename attempt. LabelEditAfter also has to clear intenceWorkIsBeingDone on every path, because LabelEditBefore set it. I want a null e.Label to return at once, after clearing the flag. The list should not be refreshed either, because the user changed nothing. I prefer this over handling the null case inside the try block, because it leaves the rename logic and the refresh in the finally block untouched.

The test builds a folder holding a.txt and a docs subfolder with d.txt, and records a version of each file. For both the folder and the file, it selects the item and raises OnBeforeLabelEdit, then OnAfterLabelEdit with no label. It then checks that a.txt and docs/d.txt each still have one version, and that the list still reads docs, a.txt in that order. The form is closed in a finally block.